The money pickup script, and a batch of other scripts beside it, will not compile. Their Unity message methods are marked as overriding base methods that MonoBehaviour does not declare. The project needs to build again without changing how pickups or the other scripts behave.

Money_Reg_2 derives straight from MonoBehaviour, but Start, OnTriggerEnter and Main are all declared `public override`. MonoBehaviour has no virtual members with those signatures to override, so the compiler rejects each one. Unity finds these message methods by name, not through inheritance, so the modifier adds nothing at runtime. The same pattern runs through Money_Reg_1, Money_Reg_3, LoadingScreen, pauseBtn_Pos, MainCameraControl and the others, so they all get the same fix.

I could just drop the modifier and leave them plain public. I prefer `virtual`, though, because any subclass that overrides these methods would still compile. Whether such subclasses exist still needs a look. The bodies stay as they are, including the self-deactivation after the first counted touch. The test is that the project compiles and that a PlayerCar touching a pickup still scores once and then turns the pickup off.